In the Battery tab, the teardown routine disposes the health, use and details controls but leaves the fields pointing at them. Afterwards the tab still holds onto dead controls. Later code that checks these fields for null can then reuse an object that has already been disposed. After teardown, each field should read as empty.

Right now the cleanup method checks `healthControl`, `useControl` and `detailsControl` one at a time. For each non-null control it removes it from `Controls` if present and calls `Dispose`. The field still holds the reference afterwards. So any later `!= null` check on these fields, including this same method running a second time, treats a disposed control as live. A second call would try `Controls.Contains` and `Dispose` again. Other code that rebuilds or refreshes the sub-controls probably uses the same null test to decide whether to create a new one. It would then touch a disposed object and likely throw `ObjectDisposedException`.

The smallest fix is to set each field to null right after its `Dispose`, inside the existing null-guarded blocks. That makes the null checks mean "no control here" again. I still need to check the code that creates these controls, to confirm it relies on null to decide when to create them. A test should call the cleanup twice without error, and it should confirm the controls are recreated cleanly after cleanup.